The table clipboard code in Sytazo.Paint.Table has several spots where a value is put into a local variable only to be passed straight into the next call and never used again. This happens when writing the temp save file for copy, and when recording undo operations for paste and for clear. The extra locals add noise and make these short routines harder to scan. The cleanup should inline them, and copy, paste, clear, and undo/redo must behave exactly as they do now.

In the copy path, the deparsed content from TableService.SaveInfoParser.Deparse is stored in a local `content` and then handed to File.WriteAllText. In the paste path, the remark operation from targetCell.SetRemarkFromSaveInfoWithOperation goes into `withOperation` just before it is inserted into undoRedoTransaction, and a ClipboardOperation is stored in `clipboardOperation` just before it is inserted. The clear path does the same with `withIoperation` from RemarkController.DeleteWithIOperation and with another `clipboardOperation`. Each of these locals is used exactly once, on the very next line. None of them is needed to tell the reader anything, because the method names already say what the value is.

I plan to pass each expression directly as the argument. I don't want to go further, for example by merging the remark and text operations or building the transaction differently. The call order matters and must stay as it is. In paste, the remark operations are inserted inside the loop, then the ClipboardOperation, then Commit. In clear, DeleteWithIOperation runs before SetChars empties the cell, and nextDic is computed after the loop. Inlining keeps every call at the same point in the sequence, so evaluation order is unchanged. The same goes for the comment noting that the text change is recorded after the remarks. Because none of the calls is dropped or reordered, no side effect is lost. The explicit types on the locals were IOperation and ClipboardOperation. Passing the values directly relies on the Insert overloads taking those types, and I expect overload resolution to pick the same method. I should still confirm this if Insert has several overloads.

No other files need to change. The existing tests should still pass. If coverage is thin, a test worth having pastes cells with remarks and undoes once, checking that both the text and the remarks revert together. A second test clears cells with remarks and undoes, checking the same thing.